In the angle-section fixing routine, the per-member array of section ids that gets returned is called `result2`. It sits right beside an unrelated `result` object that collects counts and notes, so the two are easy to mix up. The array should have a name that says what it holds, with no change in behaviour.

The method keeps one int array the length of geometry.Members.Count. An entry is set only when a looked-up section id is above 0. An entry left at 0 tells the frame loop to keep m.Section. The same method also updates `result`, bumping AngleSectionFixes and setting AngleSectionNote. Having both `result` and `result2` in scope is confusing, because the name `result2` hides that it is a member-index-to-section-id map and suggests it is a second copy of `result`. I'll call it `sectionOf`, so that `sectionOf[i]` reads as "the section of member i".

This is a pure local rename covering the declaration, the single assignment and the return. The signature, the 0-means-keep rule and the counter updates all stay the same. Callers only see the returned array, so nothing else needs to change. Existing tests of the returned ids and of AngleSectionFixes should pass unchanged, and no new test is needed.